The StartUi tests set up their database copy in their own way. Before each test they redirect the programme path, the database path and the connection strings to the copy. The shared test database is probably meant to be the single place that decides how a test points at its copy. Keeping a second version of that setup in one test class means the two can drift apart, and a later change to the shared setup would not reach these tests. These tests should rely on the shared test database alone, and they should behave exactly as they do now.

Right now StartUiTests has a private static helper, Datenbank(). It creates a TestDatenbank and then sets GlobaleEinstellungen.ProgrammPfad and GlobaleEinstellungen.DatenbankPfad to db.Ordner. It also calls GlobaleEinstellungen.ModifyConnectionStrings(db.Ordner) and returns the instance. Its summary says it points the connections at the copy "the way program start does". Every database test in the class wraps its body in using (Datenbank()). That covers the admin start-password check, the two ChangePassword tests and the SetStichtag tests.

The helper is worth removing only if TestDatenbank already does this redirection itself. I can't settle that from this class, so before deleting anything I need to read TestDatenbank's constructor and its Dispose. If the constructor does not set both paths and the connection strings, these tests would quietly run against whatever the globals last held, and that could be the real data. If it does set them, the helper is a duplicate. Dropping it leaves one definition of "test points at a copy", which is better than keeping a thin wrapper that has to be kept in step with the fixture. I also want to know whether Dispose puts the globals back. That matters less here than it might, because the class is in the "Datenbank" collection, which probably keeps these tests from running in parallel with each other. Still, the state left behind should be the same under both ways of setting up.

The change itself is mechanical. Each using (Datenbank()) becomes using (new TestDatenbank()), and the helper and its comment go away. The tests never use the returned instance, so nothing inside the using blocks has to change. Kennwort and SetzeStichtag stay as they are. The theory SetStichtagSchalttagWirdImGemeinjahrDer28 gets a fresh copy for each data row, the same as before, because the fixture is still created inside the test body. I should search the project for any other class that copies the same path-setting lines, since it would have the same problem. I'll only touch one if it exists.

No new test is needed. The existing ones are what pin the behaviour down. VorlageMeldetAdminMitStartkennwortAn only passes if BenutzerManager reads the user table from the copy. The ChangePassword tests and the SetStichtag tests write to it. If all of them still pass with the helper gone, and the template database on disk is unchanged afterwards, that confirms the redirection now comes from TestDatenbank and not from this class.